When the agent knows no devices at all, the upload payload built by GetUploadDevices has no "devices" key, unlike the normal shape. Consumers and the signature over the payload should always see a "devices" array, empty when there is nothing to send.

Today GetUploadDevices creates an empty JObject and an empty JArray. If Devices.Values.Count is zero, it returns that bare object straight away. Otherwise it walks only the approved devices. The rest of the method probably attaches deviceList under "devices". So an agent with no devices produces {} instead of an object holding an empty array. Anything that reads "devices" or signs the payload then faces a different shape in that one case.

I'm keeping the early return and having it return an object that holds a "devices" property with the empty deviceList. That is the smallest change and leaves the approved-only loop alone. I could drop the early return and let the normal path run, but I haven't checked what the tail of the method does with zero items, so returning explicitly is the clearer choice.

Because the check counts all devices, not just approved ones, a case where every device is unapproved still needs a look to confirm it also yields an empty array. I'm updating the summary comment to state the new rule.

For the test, I want to restart the agent on a fresh, empty database. So the test helper's Restart takes an optional database name and writes it into DBLocation. The test should then pin down that the payload holds "devices" as an empty array.